The card and fund purchase tests do not open their pop-ups the way a player does. They call the alert manager directly, so they never check that the lobby's activity banners actually open the card and fund offers. The fund test also opens and closes a card pop-up only to get the diamond count, although the login already provides it. These tests should go through the lobby's banners instead, so a broken banner makes them fail.

At the moment both tests call GameRun.Mgr.m_AlertMgr.F_ShowAlert with EM_AlertStyle.CardInfo or FundInfo and parameter "0". That skips the lobby banner click and its wiring to the alert style. The fund test also carries a detour. A comment there says the login reply leaves the diamonds unread, so the test opens the card pop-up, waits for Lv.V_GetNowDaim to reach 10, and closes it before opening the fund pop-up. So I can simply assert the value right after Lobby(), and that assertion also pins the login behaviour.

The fix is to click the lobby's activity buttons, the way the lobby button test already clicks Activity_1. The card offer is the banner of type 3 at Activity_3. The fund offer is Activity_4, which holds the type-5 banner, so the button name does not match the type number. I will note that in a comment so nobody "fixes" it to Activity_5. The rest of each test stays the same: it waits for the CardInfo(Clone) or FundInfo(Clone) view with BeforeBuy active, then buys. For the fund test that includes checking that FundDiam reads "10". If the banner order in the lobby's data ever changes, these clicks will fail, and that is the coverage I want.